In the module postback handling, the posted event argument lives in a variable named `pea`, and nothing about that name says what it holds. The name should describe its content. Behavior must stay exactly the same. This is part of a wider cleanup of unclear local names across the CMS.

The code reads `Request.Form[postEventArgumentID]` into `pea`. It then uses `pea` in several places. It checks that the value is non-empty and starts with `ModulePostbackPrefix`. It takes the function name as the substring after that prefix. It also uses the value as a Session key, and if that session entry is non-null it casts the entry to `object[]` and appends it after `c` in the invocation arguments. Since the same string serves as both the postback argument and the session key, a reader has to trace it back to see what `pea` means. Calling it `eventArgument` matches the form field it comes from.

This is a pure local rename inside one method. I change every use together so no reference to `pea` is left behind. No logic, condition or ordering changes, so the behavior of `ObjectHelper.InvokeObject` and the `CMS_` prefix handling stays the same. Other files get the same kind of cleanup (`x`, `url`, `obj`, `root2`). A regression test should confirm that a module postback still resolves the same function name and passes the session-stored parameters.